Every spot that asks for a permission grant through ApplyForRightDialog tracks approval with a local flag called `conmeOn`, which is a misspelling of "comeOn". It appears in this dialog's quantity-increase, quantity-decrease, product-data-edit and sales-staff paths, in several other dialogs and in one window, and even in a code comment. The typo makes the code harder to search and read, and it invites new copies of the wrong name. Please fix the spelling everywhere it occurs. Nothing should change in behaviour: approvals, limits and early returns must work exactly as they do now.

In this file the permission checks all follow one pattern. A local boolean `conmeOn` starts false. An ApplyForRightDialog is created with a right name such as "增加商品数量", "减少商品数量", "修改商品数据" or "选择销售员". The listener lambda sets the flag to true, and `ShowDialog()` is called. The dialog is modal, so the flag is settled by the time the code checks `!conmeOn`. In the increase path the listener also computes `maxNum`, using 100 when `param` is empty and otherwise `DecimalUtils.Trim(param, 3)`. It clears the flag again if `quantity - pro.OriginalNum > maxNum`. The decrease path is similar. It clears the flag and sets `quantityMin` when `pro.OriginalNum - num > quantity`, clamping that floor at 0.

The only fault is the name. `conmeOn` is clearly meant to read "comeOn", and the same misspelling has been copied into other dialogs and a window that use the same grant pattern. One of those dialogs also names the flag in a comment. The fix is a pure identifier rename inside each method: the declaration, every assignment inside the lambdas, and every condition after `ShowDialog()`. The flag is a local captured by a closure, so nothing outside each method depends on the name, and the rename cannot change binding.

I considered going further, for example pulling the repeated "ask for right, return whether granted" sequence into one helper. The code invites that, since four blocks here and several elsewhere are nearly identical. But each variant carries different side logic inside the listener (the limit checks and the `quantityMin` floor), and folding them together would risk changing behaviour. So I keep this to a rename. I will also correct the comment that refers to the flag so it matches the new name.

Edge cases come down to not missing an occurrence. Any leftover `conmeOn` in a method would either fail to compile or, if declared separately, silently break the approval check. A project-wide search for the old spelling should come back empty afterward. There is nothing new to test. The existing behaviour should hold. Cancelling the dialog still returns early. An approved grant within the limit lets the quantity change through, and one over the limit still rejects it. In the product-data path, the line edits are still passed to `mProduct` and the dialog still closes when the grant is refused.